Avalonia content hosted inside our WPF component gets broken input in two ways. Mouse wheel scrolling is far too fast, because each notch jumps as if it were many notches. Key combinations involving Alt, or F10, never reach the Avalonia side as the actual key that was pressed. Scrolling should move one unit per notch, and Alt-modified keys should arrive as the real key so that menus and shortcuts work.

The wheel handler passes the raw WPF `e.Delta` straight into `_window.MouseWheel` as the vertical vector. WPF reports 120 per notch, but Avalonia's headless window expects roughly one unit per notch, so every notch scrolls about 120 times too far. I'll divide by `Mouse.MouseWheelDeltaForOneLine` and not hard-code 120, because the framework constant states the intent. I'll cast to double so that high-resolution wheels and touchpads, which send deltas smaller than 120, still produce fractional scrolling and are not truncated to zero. Horizontal scrolling stays unforwarded.

For the keyboard, WPF reports `Key.System` in `e.Key` whenever Alt is held, or when F10 is pressed, and puts the real key in `e.SystemKey`. At present we cast `Key.System` to Avalonia's enum, which maps to Avalonia's `Key.System` and not the real key, and we also send "System" as the key name. Both `OnKeyDown` and `OnKeyUp` need the same substitution, so presses and releases stay paired. The existing cast still assumes the two enums share numeric values, and I'm not changing that. Tests should check three things: a 120 delta becomes 1, a 60 delta becomes 0.5, and Alt+F in both handlers reaches the window as F with the Alt modifier, for the press and for the release.